On the map form, the drag icon can end up drawn underneath other elements added to the map layout later, so users lose sight of what they are dragging. Other code needs a way to bring it back on top. The file's import of EventSource also needs to compile.

Right now `dragPoint` stays wherever it sits among `mapLayout`'s children. Anything added after it is drawn over it, and nothing in this form lets a caller bring it forward again. I'll add a small public method, `GoLast`, that calls `mapLayout.RaiseChild(dragPoint)`. That moves the icon to the end of the child order, so it draws last and on top. I prefer this to removing and re-adding the view, which would drop its current placement and churn the layout. I'm not touching z-ordering elsewhere either. Whoever adds overlays is probably the one to call it, but I still need to check where that happens.

The `using DalriRa.App.ViewModels.EventSource` line treats EventSource as a namespace. Its members are used like static members of a type, so I'll switch to `using static`, as in the App file. A test should check that after other children are added and `GoLast` is called, `dragPoint` is the last child of `mapLayout`.